In PDF export, gradients with partially transparent stops draw their transparency in the wrong places. The soft mask does not follow where the color stops actually sit along the gradient. The alpha should fade exactly where the colors do, so exported fills match the source.

When a gradient blend has transparent stops, the code builds a second array, AlphaBlend, that turns each stop's alpha into a grey color with R=G=B=A. That array is passed to TheFiles.TryMoveTo to produce the SMask. The grey value is right, but each stop's position is set to the loop index k, not to the stop's own position. So the mask's stops land at 0, 1, 2 and so on. They do not line up with the color gradient, and the alpha ramp is either squashed or stretched beyond the real range. The fix is to pass myBlend[k].Position, which keeps the mask stops in step with the color stops.

I keep the rest as it is: the same array length, the same grey mapping, and the same call. A test should use a two-stop or three-stop gradient with stops at non-integer positions and different alphas. It should check that the mask's stop positions equal the blend's positions. It should also cover a stop positioned at the very start or end of the gradient.